The scheduled-task editor in the cron designer lets me set the label, the schedule and the report address, but not the task's options. There is no way to say whether a task reports only on error, shows its progress, or is skipped when it is late. Today a task keeps whatever options it was created with, and changing them means editing the database by hand. The editor should show these options, pre-ticked from the task, and save what the user picks. The service-task marker must stay untouched and must not be offered to the user.

The editor form builds a top panel with three fields: Libellé, Planification and Rapport à. It then builds a bottom panel with OK and Annuler. On validation it copies the label and report address into Tache, sets Config from the settings control when there are args, and sends Tache.InstructionSave() through CronTab.Envoyer. Tache.Flags is never read or written there. Whatever options the task carries pass through unchanged, and the user cannot see them.

I'll add a public CheckedListBox beneath the three fields, filled from every value of the CronTabOptions enum. Each item is checked when its bit is set in Tache.Flags. I leave out CronTabOptions.SystemTask, because that marks service tasks and is not a user choice. On save I start from Tache.Flags masked to SystemTask, so that bit survives exactly as it was. I then OR in each checked item and assign the result back. A plain list of the enum values is simpler than one checkbox per option, and it picks up any future value without more UI work.

The top panel grows from 84 to 200 pixels to fit the list. I shrink the form from 800 to 700 pixels tall, which assumes the settings area below still has enough room; that needs a look on screen. The list exposes the enum values themselves, so a test can find an item by value and read CheckedItems. The task test should check that a new task opens with exactly SendOnlyWhenError and OSDInform ticked. It should then tick DoNotIfInLate, validate, and confirm that the options column in crontab equals the OR of those three values and that send_report_to still holds the address that was entered.